CopySummary keeps its own copy of the busy-flag guard, error logging and status-message handling, while the other data operations in this class already share a common wrapper. Make copying the summary behave consistently with those operations without changing what the user sees or gets.

Today CopySummary sets `_window.DataOperationInProgress` by hand and returns early if it is already set. It reports failures through `LoggingBootstrapper.Report("Summary", …)` and prefixes the status message with "Não foi possível copiar o resumo: ". It clears the flag in a finally block. ImportPointsAsync and the report-export path already go through RunAsync with a context name and an error prefix, so this method is a hand-copied variant. The two will drift if RunAsync's guard or reporting ever changes.

I'll route CopySummary through RunAsync, passing "Summary" and the same prefix. The body returns Task.CompletedTask, so it is synchronous. I'm keeping the method void rather than changing its signature to Task, so callers don't need to change. That makes discarding the result acceptable only because the delegate never awaits. I believe RunAsync then finishes before returning and surfaces errors itself, but that needs a look in RunAsync. I'll note this in a doc comment so nobody adds an await later. A test should confirm three things. Nothing is copied while an operation is in progress. A clipboard failure logs under "Summary" with the prefixed message. The flag is cleared afterwards.